Importing a configuration file through the open dialog crashes the application if the file is open in another program or otherwise can't be read. The import should instead report the failure to the user and leave the application running and unchanged.

Right now, once the user picks a file, the handler opens it with `new FileStream(filename, FileMode.Open)`. That defaults to read/write access and read-only sharing. It then reads up to 50000 bytes into `cfileData` and closes the stream by hand. If another process holds the file, or access is denied, the constructor throws and nothing catches it. If `Read` throws instead, the stream never gets closed.

My plan is to open the file read-only with `FileShare.ReadWrite`, so a file that is open elsewhere can still be read. I'll put the stream in a `using` block and wrap the whole thing in a try/catch. On failure I log the exception through `printInfo`, show an "导入失败！" message box, and return before `ConvertStringToControl` gets called. That way the controls are never fed partial data.

The decoding with `Encoding.Default` stays as it is. A test should open the file while another program holds it and confirm the import still works. It should also use an unreadable file and confirm the message appears with no crash.